In the makeup test, the step that applies the wrong tool (the EyeLiner) while the eye-shadow mask is active uses a hand-tuned stroke with fixed offsets. It should instead drag the tool onto that mask, so the test exercises a real drop on the mask. The test then still confirms that the pixel stays unchanged.

The test selects ToolType_M.YanYing item 0 and asserts that the current mask is YanYingMaskTexture_0. It then calls Stroke with ToolOf("EyeLiner", 1, true), a true flag, an offset of Vector3(0, -0.3f, 0) and Vector3.zero. After that it asserts that pixel 64,64 of that mask still equals Orig. The stroke depends on hard-coded offsets, not on where the mask actually is. So the "unchanged" assertion could pass only because the stroke missed the mask, not because the wrong tool was rejected. The check is meant to show that the mismatched tool leaves the mask alone, so that is a real weakness.

I'm replacing the stroke with a DragOnto from the tool to Mask(MaskTextureType.YanYingMaskTexture_0), so the tool is guaranteed to land on the mask. DragOnto and Mask are probably helpers defined or extended elsewhere in the test code, and they still need a look. The Orig assertion and the following Step to lipstick_2 stay as they are. The test should pin down that the EyeLiner, dropped directly on the YanYing mask, leaves the pixel at Orig.